The Warden spawned through the validated-spawn path still holds a plain ore item and not a real weapon. The bedrock check for that spawn also recognises an old nether floor block. Both should match the current item and block sets, so Wardens appear armed and spawn correctly on nether-type ground.

SpawnWardenAt creates a brute Warden with 180 health and SpawnValidated set, but gives it Held = ItemType.Ore. Ore is not a weapon. The other Warden creation path in MobManager is moving from Mace to IronSword, so the two paths no longer agree. I'll set this one to ItemType.IronSword too. PointEconomy gives a flat bonus for a held IronSword, so both Warden paths should now score the same. I could pick a tier-based tool, but matching the sibling path is the clearer choice.

The column scan that looks for a solid bed block accepts Stone, Cobblestone, Grass, Dirt, Gravel, Sandstone, Netherrack, CrackedNetherBricks and terracotta. Netherrack is being dropped, probably because the block set no longer uses it, and Basalt is the nether floor block to accept in its place. I still need to check whether Netherrack survives anywhere in BlockType and whether other spawn scans list it. A test should place a column over Basalt and confirm the spawn validates, and confirm that spawned Wardens hold IronSword.